In the Photon chat client, the bare references to `QuestService` and `FriendService` no longer bind to the right services. These references sit in the group quest invite, the friend-only personal message filter and the online-status update. The goal is for these paths to use the application's global service instances again, so the client builds and chat keeps checking friends and inviting to group quests correctly.

Right now the chat client reaches `QuestService.InviteGroup(channelId)`, `FriendService.responseFriendAllList` and `FriendService.photonFriendList` by bare names. Those names probably resolve through a using directive or an enclosing namespace. A related spot elsewhere also needs its event type fully qualified as `BattleClient.Logic.Event.CharacterEvent`, which suggests namespaces are shifting and short names have become ambiguous or point at the wrong thing. I'll fully qualify them as `App.Global.QuestService` and `App.Global.FriendService`. Qualifying each call site is more local and explicit than adding a using alias, and it can't clash with another `QuestService` in scope. The code already spells out `App.Model.Chat.ChannelType`, so this matches that style.

Behaviour should stay the same. The quest invite still starts only for group channels flagged as quest invites. Friend messages from non-friends are still dropped. Status updates still write only when the guid is already a key. It's worth checking whether other files in the PhotonClient namespace use these bare names too. A test should confirm that a message from a non-friend cid is ignored and that an online-status update for a known guid changes the stored status.